In the self-steal branch, the variable that holds the square of the chosen same-sex ally is named SelfOrNull. The name is misleading: the square never belongs to the stealer and is not "self". Rename it so the name says what it holds. Behaviour must not change.

When the stealer targets itself, this branch calls ConcentricFindSquare within 5 squares of TargetSquare. It looks for a character that is not SourceCharacter, is an ally, is locomotive and is the same sex. If no square is found, the effect fizzles. Otherwise TargetCharacter becomes that square's character and IsSelf is set to true. The local is called SelfOrNull, but the predicate rules out SourceCharacter explicitly, so the square is never the caster's own. The "OrNull" part only repeats what the null check already says. A reader could easily assume the caster is being re-targeted.

I'll rename the local to AllySquare, which matches the comment and what the predicate selects, and I'll update its two uses. The predicate, the fizzle on null and the IsSelf assignment stay as they are. The rename is local to this method, so no other code should be affected. Since behaviour is unchanged, the existing tests for this effect should pass untouched. If there is no test, one worth having would check the fizzle when no ally is nearby and the retarget when a same-sex ally is within range.